When a singleton removes or registers itself while handling a broadcast call, the broadcast breaks partway. The other registered singletons then miss the call. A broadcast should reach every singleton that was registered when it started, even if some leave during it.

Right now `BroadcastSingleton` enumerates `ALLSINGLETON.Values` directly, and the comment above that loop already admits the flaw. A singleton whose called method unregisters itself changes the dictionary during enumeration, which probably throws, so the remaining singletons are never called. The method-keyed path has the same risk, because it walks the list in `ALLMETHOD[methodName]` and invokes each entry through `GameApp.AppDomain.Invoke`. I'll make both loops run over a fresh `List` copy. Deferring removals until after the loop would also work, but the copy is smaller and also covers registration during a call.

One trade-off comes with the copy. A singleton registered during the broadcast is not called until the next one. A singleton removed by another one mid-loop still gets called, because the snapshot is fixed when the loop starts. For the test, I'll register a `Leaving` singleton first. Its `Ping` calls `OnClear()`, which probably unregisters it. Then I'll register `Pinged`, broadcast `Ping` with 1, and assert that `pinged.pings` is 1.